The local variable names in the form that builds the "Additional" information line are misleading. One variable holds the current company name and its database name, yet it is called `addonUsed`. Another holds the database type, yet it is called `serverName`. Anyone reading or changing the code that fills the "Date | Local | UI | DI | DB | User" caption can easily put the wrong value in a slot. The variables should be named after what they actually hold. The displayed text must not change.

The method declares several string locals and then fills them inside nested try/catch blocks that depend on whether the UI and DI connections are set. When the UI is connected, `addonUsed` receives "{0} ({1})" built from `Addon.CurrentCompanyName` and `Addon.CurrentDatabaseName`. That value names the company and its database and has nothing to do with the addon. Under DI, `serverName` receives `_databaseType`, the string form of `Addon.CurrentDatabaseType`, which is a database type, not a server name. Both are then passed to the caption format: `serverName` fills the bracketed {4} after DI, and `addonUsed` fills {6} after the database size. The misleading names are the whole problem here.

I'll rename `addonUsed` to `companyUsed` and `serverName` to `databaseServerType`. I'm keeping `_databaseType` as it is because it is a field and may be used elsewhere. The local is still worth a distinct name because it can also hold `Unknown` when reading the type fails. I considered reading `_databaseType` straight into the format call, but that would change the fallback behaviour in the catch branches and in the DI-not-set branch. Renaming keeps the behaviour exactly the same.

Every assignment site has to move together: the UI try, its catch, and the UI else branch for the company; the DI try, its catch, and the DI else branch for the type. After that the arguments to string.Format need updating, keeping their positions so the caption order does not change. A test, if one is practical, should check that the caption text matches what it was before in the connected case and in the not-set case.